The grid-view code uses local names that hide what the values are. In the layout persistence class, the stream returned by the persistence manager's Save is called `persistenceManager`, and the manager built in `GetPersistenceManager` is called `pm`. Elsewhere in the grid code there are names like `sValue`, `grid2`, `temp`, `item2`, `valueValue` and a misspelled `exsitingTable`. Anyone reading the save path could think a manager is being copied into the file. The names should say what each value holds. Behavior must not change: layout files are written and read exactly as before.

In the save path of `GridViewLayoutPersistence`, the code opens the target file with `FileMode.Create` inside `FileRetryUtility.Instance.ExecuteWithRetry`. It then calls `GetPersistenceManager().Save(gridView)`, holds the result in a `using var persistenceManager`, and calls `CopyTo(stream)` on it. The result of `Save` is clearly something with `CopyTo` that gets disposed, so it is a stream of layout data and not a manager. The manager itself is a temporary that is never named. Calling the stream `persistenceManager` misleads the reader. It also gets in the way if I want that name for the real manager inside `GetPersistenceManager`, where it is currently `pm`.

My plan is a pure rename. The stream becomes `layoutStream`, and in `GetPersistenceManager` the local `pm` becomes `persistenceManager`. That second rename only reads well once the save path stops using the same name for a stream. The two locals sit in different methods, so they would not clash anyway. Still, the same word would then mean two things in one file. I am not touching the list of `AllowedTypes` entries, their order, the `AllowGridViewControls()` call, or the `using` disposal. The retry label text stays the same too, since log readers may search for it.

I considered splitting the chained call into a named manager plus a separate `Save` call. That changes nothing at runtime, but it adds a line with no benefit. Renaming the returned value is the smallest honest fix. I also considered leaving `pm` alone because it is short and local. But the same cleanup is running across the grid code, so matching the full word keeps the style even.

The same treatment goes to the nearby files that change with this one. In `ColumnFactory` the shared out variable `sValue` becomes `parameterValue`. It is declared once with `out var` and then reused by later `TryGetValue` calls in the same block, so every reuse has to change together or the build breaks. The fuzzy-date branch declares its own `out var` in a separate scope, so it gets the same new name on its own. Other renames follow the same pattern: `reqFuzzyProp` becomes `editedFuzzyDateTimeOffset`, and `grid2` becomes `gridToDetach` in the binding behavior. `exsitingTable` is corrected to `existingTable`, `temp` in the combo box column becomes `comboBoxEditor`, `item2` becomes `itemToDelete`, and `valueValue` becomes `descriptorValue`. Each of these is local, so no public surface or XAML binding should be affected. I still need to check that none of the new names shadows a field or property in its enclosing type.

Edge cases are few because nothing runs differently. I need to make sure no pattern variable or out variable is referenced under its old name further down a method past where I looked. The compiler will catch that. The `using var` on the layout stream must stay, so the stream is still disposed at the end of the lambda, before the JSON that follows is written.

For tests, the useful one is a round trip. Save a grid's layout to a temporary path, load it back, and check that columns, sorting, grouping and filters come back as before. That pins down that the manager still allows every proxy and column type and that the file content is unchanged. For `ColumnFactory`, a test that builds a combo box column from parameters would confirm that `IsComboBoxEditable`, `IsSortingEnabled` and `SortDirection` are still set from the renamed variable. A similar test should cover `ShowUnknownDateQualifiers`, `ShouldAllowTime` and `IsTimeDisplayed` on the fuzzy date column.